The receiving options page under Purcahsing (an organisation's receiving-days window, late-receipt days, over-receipt tolerance and action, routing, receiving inventory account, next receipt number and the unordered-receipts flag) has no end-to-end test. A regression there would go unnoticed. Add a test that drives the admin through creating, reading back and updating a receiving options record.

The test class already drives admin screens through a browser helper. It gets the home page through Admin, posts forms with named controls, and asserts on the returned text. Nothing covers /Purcahsing/ReceivingOptions_Index.aspx yet, and that screen combines several risky paths: a list-of-values picker for the receiving inventory account, a hidden id field behind it, a checkbox, and edit-from-list navigation. I will follow the existing test pattern: check that the home menu links the page, open the index, and press btn_addnew. Then I confirm the btn_lov_recinventory picker offers "Inventory" and save a full record. The account goes in as hid_RecAccount "3", and the saved page should show the account's name "Inventory" in txt_recinventory, which checks the id-to-name read-back.

To find the row again I use a random three-digit value for txt_Recdays. RowLink can then locate the edit link by that text, and reruns against a shared database won't collide. On the edit form I check the days value, that chk_Unordered renders as checked (a checkbox round-trip is an easy thing to break), and that saving a changed txt_RecieptDayLate reports "successfully updated". Whether organisation "3" and routing "2" exist in seed data probably needs a look.